On the end-of-game panel, tapping Back while the panel and its red arrow are still sliding in is not ignored the way the retry and shop buttons are. It starts a second hide mid-tween. If the player then opens the coin shop, the shop ends up in a broken state: it should keep its back arrow, and that arrow should return the player to the end panel. Back pressed during the entry animation should simply do nothing.

EndGameManager already uses m_vIsCurrentAnimation to ignore the retry and shop buttons while the panel tweens, so a second HideEndGame cannot start mid-tween. ShowMainMenu, which Back reaches, has no such check. Pressed early, it still sets m_vIsHideButtons, points m_aCallShowPanel at MainMenuManager.ShowMenu and calls HideEndGame while the entry animation runs. That probably leaves the panel's state confused, so a coin shop opened just after loses the red arrow it needs to close back to the end panel. The smallest fix matching the existing pattern is an early return at the top of ShowMainMenu when m_vIsCurrentAnimation is true. I'd rather not queue the press or cancel the tween, since the other buttons already treat mid-animation taps as no-ops. I'll also update the field's doc comment to list back alongside retry and shop.

The test plays a mission to its end and waits for m_oArrowRed to appear. It presses Back 0.2s later, while the slide is probably still running, then opens the coin shop. It then asserts that the shop is open and the arrow is still active. A second Back must close the shop and leave m_oEndGame active. The timings are what make this test sensitive. Back must land inside the animation, so the test assumes the tween outlasts 0.2s after the arrow appears.